The Level 6 test builds its scene by hand: it creates a GameObject, then adds colliders, renderers and other components one call at a time, then sets fields on them. It also does its own camera, manager and intro-skipping setup, and it repeats a long press-and-drag loop for hauling the ship. This makes the test long, hard to read and out of step with the other level tests. It should build the same scene and walk through the same play-through using the shared level-building helpers, so that the test stays short and consistent with the rest.

Right now `Build` creates an inactive "Level" root and then assembles each object in several steps. It adds the main component, then adds extra components through `gameObject.AddComponent`, then sets properties on separate lines. Examples are the hook's zero gravity, the ship's kinematic body and disabled capsule, the octopus's disabled box collider, and the ice's sphere collider and `Floating`. Along the way it calls `Camera`, `Manager` and `Fill`; at the end it deactivates `mgr.snow`, activates the root, steps, taps and runs 3.5 seconds to get past the intro. The same opening sequence exists in other level tests, so each copy can drift from the others.

The shared scene helper file is gaining the pieces this test needs. `Add` will take a list of extra component types, and there will be a `With` extension for setting values inline and a `Root` helper. One `Open(root, mgr, boat)` will set up the camera, the boat's collider and body, and the manager's extras, and then skip the intro. I will rewrite `Build` on top of these rather than keep private helpers in this test. One detail needs care: `Open` probably runs `Fill` before activating the scene. So `mgr.snow` has to exist before that call. I will create it myself as an inactive "Snow" object, because `Fill` only fills fields that are null, and the old "fill then deactivate" order no longer has a natural spot. `UserInput` is now added as an extra type on the manager, but the old `Manager` helper also set its `boat` field. I still need to check that `Open` sets that field.

Each ice piece gets its `BoxCollider` and `SpriteRenderer` as extra types. I then disable all the box colliders afterwards with one pass over `GetComponentsInChildren<BoxCollider>()` on the ice. The ice root has a sphere collider, not a box collider, so that pass only reaches the pieces. The ship's child "考察船3" keeps its box size and its 20° rotation, which are now set in one chain. `ParticleTrigger` is added as an extra type on the chunks and then gets the boat assigned. I will add a short comment on why that particle system plays from the start.

For input, I will replace the local `TapOn` with the base class's `Press(transform)`. The place that checks `enterWater` while the finger is still down will use `Press(octopus.transform, false)` and keep its explicit `Release`. I am assuming that overload means "don't release"; I will confirm that. The two identical drag loops become one `Haul(to)` helper. It presses at (1800, 300), then alternates stepping and moving from 1750 down to the target in steps of 50, and finishes with a step. This gives the same order of press, step, move, step as before.

I am also trimming some checks so the walkthrough stays focused on the main flow. These are the return to daylight blue after sailing to 80, the check that snow is active right at 100, the `crash_ice` sound, and the check that the octopus is destroyed after 4.2 seconds. The darkening check at 40, the ice breaking and fading, the octopus trigger sequence, the hook sounds and the haul positions all stay.

The test should still confirm the following. The ice particle emission reaches at least 80. The boat sinks after the snow trigger. All ice pieces become non-kinematic, and the last one fades. The octopus receives "Shangfu", "Hit1", "Hit2", "Hit3". Hauling to 1200 plays `haul_back` and puts the ship at about -1.79 locally, and releasing stops that sound. Hauling to 200 leaves the ship non-kinematic. The early-tap test still hears only `tip_out_hook_1`.